The timestamp handling in the base delivery reward code is needlessly roundabout. SetCollectTime builds a throwaway DateTime and then overwrites it. The elapsed-time check wraps the stored ticks in a DateTime only to read its Ticks straight back out. Two UI content lines also carry a stray double semicolon. Please tidy this code so it reads plainly and matches the cleanup going on in the related delivery, booster, expedition and data classes. Saved values, cooldown results and displayed text must stay exactly as they are now.

In BaseDelibery, SetCollectTime creates `new System.DateTime(0)`, immediately replaces it with TimeManager.Instance.dateTime, and stores its Ticks as a string under dataPrefix + "collect_time". The elapsed-time method parses that string into a long, builds a DateTime from it, and then builds a TimeSpan from that DateTime's Ticks. That last step is the identity on the tick count, so the intermediate object adds nothing. The reward popups set UISuccessful.content with a trailing `;;`, which is harmless but is noise.

I want to keep the stored format, ticks as a decimal string, exactly as it is, so existing saves still read correctly. So I write TimeManager.Instance.dateTime.Ticks.ToString() directly and construct the TimeSpan straight from oldTime. I considered switching to DateTime subtraction, which the surrounding code hints at. I'm leaving the TimeSpan comparison alone because the existing comment describes behaviour for a clock that reads earlier than the stamp, and I don't want to touch that logic. One subtle point is that `new DateTime(oldTime)` throws for out-of-range tick values and `new TimeSpan(oldTime)` does not. With values this code writes itself that can't occur, but a corrupted pref would now pass through instead of throwing. The `oldTime > 0` guard stays in place.

The same pattern appears in PremiumDelibery, BoosterDataManager, ExpeditionItem and DataManager, and I'm simplifying those consistently. A test should pin down three things: the saved string round-trips to the same tick count, the elapsed time is unchanged for normal and past stamps, and the popup content string is identical.